When a derivative income transaction has consumption tax on brokerage, the journal comes out wrong. The tax paid account and the expense account get each other's amounts. The expensed part of the tax is also dropped from the transaction, so the entry does not carry the full tax split. The tax paid account should hold only the input credit share of the tax, and the expense account should hold the rest. Brokerage should still be debited to the income account. Every non-zero part should appear in the posted transaction so that tax credits and expenses report correctly.

In the branch that handles consumption tax on brokerage, the code works out decTaxCreditAmountOnBrokerage from the InputCreditPercent and calls the remainder decExpensedBrokerageExTax. It then builds the tax line on PaidAccountNumber with the expensed amount and the expense line on ExpenseAccountNumber with the credit amount, which is backwards. A second fault follows. Right after the branch, objLineItemForExpenseOnBrokerage is reassigned to the brokerage debit on argIncomeAccountNumber, so the tax expense line built in the branch is overwritten before anything is added. The later check on that variable's Amount only ever sees the brokerage line.

I'll swap the two amounts so the input credit goes to the paid account and the remainder to the expense account, with a short comment saying so. For the overwrite, I'll give the brokerage debit its own local variable rather than reusing the expense variable. That way both lines survive and each gets its own zero check. The brokerage line always exists, so it keeps the plain "not zero" test. The tax expense line only exists when the tax branch ran, so its check must test for Nothing before reading Amount. Without that, a transaction with no tax on brokerage would fail on a null reference. The tax line's own guard, which requires a found tax ID and a non-zero amount, stays as it is.

A test should post a derivative income transaction with brokerage and a tax on brokerage with a partial input credit. It should check that the paid account gets the rounded credit amount and the expense account gets the remainder. It should also check that brokerage is debited to the income account and that the lines still balance. A second case without tax on brokerage should confirm there is no expense line and no exception. A third, with a 100% input credit, should confirm the zero expense line is left out.